In the layout stage classes, nullability is declared with two attributes, `Nhpn` and `Ohps`, whose names say nothing about their meaning. Readers and tooling cannot tell from the signature whether a core layouter may be null or whether a graph argument must be supplied. The wanted outcome is that every such parameter, property and static key uses the standard, self-explanatory `CanBeNull` and `NotNull` annotations consistently across the stage classes, so the contracts are obvious at a glance. Behaviour stays the same.

Today, constructors like `xlQW`, `XlQL`, `KVln`, `Olh0`, `UqZZ`, `Oq4k` and `BlVz` take a `coreLayouter` marked `[Nhpn]`, and most of those default it to null. Several of them pass it to their base, or pass null to the base, or store it in `fjMc`. Every `ApplyLayout(LqyC graph)` override and helpers such as `SYFG`, `ujxQ`, `mjMG` and `ejgh` mark their arguments `[Ohps]`. Read that way, `Nhpn` means "may be null" and `Ohps` means "must not be null". Nothing in the name conveys that, so the attributes are close to noise for anyone reading these signatures, and analysers that look for the conventional names probably ignore them.

I will replace each `Nhpn` with `CanBeNull` and each `Ohps` with `NotNull` mechanically, one-for-one, and will not try to re-derive each contract. The existing marks already match how the code behaves: optional layouters are checked against `fjMc == null` before use, and graphs are dereferenced right away. This change is only about naming, so altering a contract here would mix two concerns. The same swap must reach the static data-provider keys (`rVls`, `CVla`, `eqzw`, `KqzZ`, `Gqzy`), return annotations like `rjxz` and `IjQH`, and the other stage files.

The attributes must resolve. I need to confirm that `CanBeNull` and `NotNull` are defined or imported where these namespaces can see them, and I need to decide whether the old `Nhpn` and `Ohps` types should be removed once nothing references them. No runtime behaviour changes, so a successful build across all the touched files is the main check. A quick search confirming no remaining `Nhpn` or `Ohps` usages would show the rename is complete.